The PLCopenXML import tests leave several import behaviours unchecked. The round-trip test compares snapshots but never checks that a task keeps its interval and its program list. Nothing checks what happens when the `plcopenxml import` batch command gets a file without a content header. The user should get one clear error naming the file, the line and position, and the missing element, and the project must stay unchanged. Nothing checks that a name clash is replaced, copied or skipped as the user chose. The round-trip test also writes debug files to a fixed temp folder, which breaks on other machines.

The round-trip test exports the whole application, imports it into a second project and compares `Snapshot` of both. Before the comparison it writes the two snapshots and the XML to a hard-coded folder under /tmp. That is leftover debugging. It fails wherever that folder is missing and adds nothing to the assertion, so I am taking it out. The snapshot covers POUs and their text, but I am not sure it catches task configuration. So I am reading the imported "MainTask" as an `ITaskObject` and checking two things: its interval equals t#20ms, compared case-insensitively because the exporter may change the literal's case, and its single POU is PRG_Main.

For the malformed file I want to go through the real user path, the standard command with batch name "plcopenxml import", not the import helper. Only that path produces the message the user sees. I am writing a small file by hand whose `<types>` element comes straight after `fileHeader` with no `contentHeader`. Schema validation should reject it at line 4, column 4. The test installs a `MessageRecorder` as the engine's message service and expects exactly one error. That error should start with "The file <path> (4, 4) is not a valid PLCopenXML file" and mention contentHeader. The test also counts all objects in the project before and after. A half-done import that adds a folder or a POU before failing would show up there, and that is the case I care about most.

For name clashes I could hand-write XML again, but the export service makes the input match what users actually exchange. So I am adding an `Export` helper. It creates the export service by its type guid and marks every object in each root's subtree recursively through a `Mark` method. It sets folder-structure export from a parameter and declarations as plain text to keep the file simple, then writes to a unique file in the test folder. Its `ExportReporter` throws on any error so that a broken export fails loudly instead of producing a misleading import test, and it ignores warnings. The malformed-file test needs the Commands namespace for `IStandardCommand`.

The conflict test is a theory over the three `ConflictResolve` answers. It adds PRG_Main with body "nNew := 1;", exports it, then changes the body to "nNew := 2;". That way the surviving body tells which version won. It imports into the application with a `Reporter` set to the answer. The reporter must record "conflict PRG_Main" and a line starting with "replaced", "added" or "skipped" followed by PRG_Main. Those texts depend on how `Reporter` formats its callbacks, which I still need to confirm.

The object count matters as much as the report. Replace and Skip must leave exactly one POU. Copy must leave two, and the copy probably gets a suffixed name, so I match on names that start with PRG_Main rather than equal it. For the body check I sort and trim the texts. Skip keeps "nNew := 2;", Replace gives "nNew := 1;", and Copy holds both. Sorting keeps the check independent of object order.

The edge cases these tests pin down are an import that fails partway leaving no partial state, and a replace that actually swaps the content rather than only reporting it. A copy must produce a second object, not rename the first. I am also checking that the task interval and POU assignment survive, which the text snapshot alone may not show.